The type descriptors for the DiagnosticIumpr family of interfaces name their interface type with the wrong namespace. They point into the Implementation namespace, but the interfaces belong to the V4xx namespace. They also spell the property descriptor type with a partial, relative namespace. The descriptor code for these types should refer to the interfaces and to IPropertyDescriptor by their correct, fully qualified names, so it resolves unambiguously and builds.

The TypeDescriptor getter for IDiagnosticIumprGroupIdentifier builds its descriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticIumprGroupIdentifier). The interface itself probably lives in torneTec.DomainClasses.Autosar.V4xx, and the Implementation namespace holds the helper classes. So that typeof names the wrong place. The GroupId property descriptor is declared as Autosar.Foundation.IPropertyDescriptor, which depends on how partial-name lookup resolves from inside the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace. That is fragile if any closer namespace or type named Autosar appears. I point typeof at the V4xx interface and write the full torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor name, as the rest of the file already does.

The same two fixes are needed in the sibling helpers for IDiagnosticIumpr, IDiagnosticIumprObjectRef, IDiagnosticIumprDenominatorGroup and IDiagnosticIumprToFunctionIdentifierMapping, and probably in other generated-style helpers that still need a look. I also need an IRefHelper in Implementation that describes IRef the same way. The assign-before-Add ordering and the self-reference stay as they are. A test should check that each TypeDescriptor reports the V4xx interface type and still carries the GroupId property with XsdName GROUP-ID.